Text measured by the renderer comes back with the wrong size whenever the current transform includes an offset, because the offset leaks into widths and heights. Measured string sizes should reflect only the text's extent, so that layout and wrapping stay correct wherever the drawing origin is.

TransformSize feeds a size through StoreTrigger as if it were a point, turning (Width, Height) into a transformed point and using its coordinates as the new size. If StoreTrigger applies a translation as well as scaling, and it probably does since it is a point transform, that translation ends up added to the width and height. A size is a difference of two points, so I mean to transform the origin too and subtract it, which keeps scale and removes the offset. This is simpler than writing a separate vector-only transform beside StoreTrigger, and it stays correct for whatever StoreTrigger does.

InitObj1 also wraps the result of GetFieldsImpl in TransformSize. I think its callers expect the raw measured size, and the transform probably gets applied again later, so I am dropping that call and returning GetFieldsImpl unchanged. I still need to check every caller of InitObj1 and of TransformSize to confirm this. A test should measure the same string under an identity transform and under a translated one and expect equal sizes, and under a scaled transform expect a size scaled by the same factor.